When a frame runs long near the end of its turn, a country ball can finish facing the wrong way instead of the heading it picked. It should always land on its new heading regardless of frame length. Also, breaking one object currently wipes its repulsion from every other object, not just that one.

In the rotate coroutine I take the starting angle to faceQ once as lastQangle. Each frame I subtract Time.deltaTime from delayTimer and then rotate by lastQangle / delayTimer * Time.deltaTime. With a long final frame, delayTimer drops to zero or below before the division. That gives an infinite or negative step, and RotateTowards with a negative step turns away from the target. Rather than restructure the loop, I clamp the divisor with Mathf.Max(delayTimer, Time.deltaTime). Once the remaining time is less than a frame, the step becomes lastQangle, which is enough to reach faceQ, and normal frames are unchanged. A test should use a short step, stop the ball's coroutines, seed Random so the turn is known, and start doRotate. It then needs a single frame of about a third of a second past the clip's end, then assert the final rotation equals the old rotation times the expected yaw.

Separately, the destroy path removes every RepulsiveObject whose relative is any ObjectData. I narrow it to the one whose relative is destroying, so repulsion from other objects stays.